Screens built at startup do not keep the layout their designers give them: fields such as the chain station box, chain directory grid, control-point easting box and FCB case lists come out at other widths. On the Search screen, the OK button does not stand clear above the message bar. Layout should match the designers.

The Search screen's designer puts btnOK at (83, 150) with a size of 72 by 21, so its bottom edge is at 171. That is probably low enough to reach into txtMessageBar. Moving the button to (150, 124) puts its bottom at 145 and keeps the designer size. The width problem probably comes from how the screens are created or sized at start. I still need to trace that path. Setting widths by hand afterward would only hide the cause, so I want the designer values to survive. Because the chain directory grid keeps its real width and layout, the chain tests' Directory helper should send Enter to the grid through its PreProcessMessage instead of the form-level Keys path. Its doc comment should say the Enter is pressed in the grid.

A startup test should build Efb and check one field on each of several screens against its designer width: txtStation 220, dataGrid1 236, txtEasting 107, listBox1 232 and textBox1 192. Each assertion should compare the field name joined with the width, so a failure names the field. The test should also assert that the bottom of btnOK is at or above the top of txtMessageBar. Using an inequality keeps the check from depending on an exact pixel value.